The QUARETOR customs-declaration flow for putting a pallet away by SKU is incomplete. Its SKU putaway process can be initialised with an LPN, SKU, pack level and optional receipts, and it can find the open putaway lines. It cannot yet do the rest of the job. It should:

- report the first open line, with the quantity still to put away, the pack quantity for the requested level and the suggested location;
- get that location the same way LPN putaway does;
- create the putaway tasks per receipt;
- mark the pallet's container as being put away.

This way SKU putaway behaves like the existing service and LPN putaway paths.

Today the SKU putaway process stores lpnId, skuId, packLevel and receiptIds in Init and exposes a query of open putaway lines, narrowed to the given receipts when there are any. It also has a SuggestLoc with a private setter, a remaining-quantity helper and a check that SuggestLoc is not empty. It has no way to reach the work context or the repository, so it cannot resolve services. I start by giving it a constructor that takes IWmsWorkContext and CrudRepositoryBase and keeps both.

The first piece is the result shape. QUARETORService.CreatePutawayTaskBySku returns a PutawayDetailQueryDTO, so I map the first open line with WmsAutoMapper and overwrite three fields. PUTAWAY_QTY comes from GetSurplusPutawayQty. PACK_QTY comes from ISkuPackService, initialised with the line's PACK_ID and asked for packLevel; GetValueOrDefault turns a missing quantity into 0. RECOMMEND_LOC is SuggestLoc. When there are no open lines I return null and do not throw, because callers may treat "nothing left" as a normal outcome. "First" depends on the query's ordering, which I should confirm is stable.

For the suggested location I follow ReceiptPutawayAppService.CreatePutawayTaskByLpn, not the SuggestLocRequestDTO/CalcSuggestLocIds route the Mitano code uses. That keeps SKU putaway consistent with LPN putaway. The call goes to BaseInfoService.GetPutawaydetail with the LPN, SKU, receiptIds and IsSameSkuLpnToSameLoc set to true. A result whose EXEC_RESULT is not "Y" raises a BusinessException carrying ERROR_MSG. A null result yields a null location, which the existing empty-location check should then catch.

Task creation also follows the LPN path. I resolve PutawayProcessor and group the open lines by RECEIPT_ID, calling SetProcessData once per receipt. For each line I call CreateTask to SuggestLoc. Before that, any line still in PutawayStatus.New gets PUTAWAY_QTY reset to 0, so a stale value cannot distort the task quantity. Marking the container reuses CreatePutawayTaskBySkuContainerProcess, initialised with the LPN and executed with null, rather than writing container status by hand. These helpers are private. I still need to check where SuggestLoc is assigned from the new lookup, and that the execute path calls them in the right order: location, check, tasks, container.

Tests should pin down several things:
- GetPutawayInfo returns null when no lines are open.
- It reports the remaining quantity, the pack quantity for the level and the suggested location.
- A failing location lookup surfaces its error message.
- Lines from two receipts produce tasks under each receipt's own process data.
- A New line's putaway quantity is zeroed before its task is created.
- The container ends up marked as being put away.